Slab panel numbers are handed out through several differently named calls on RooBuJinData, and one of those names is unreadable. Readers cannot tell whether these calls behave the same, or whether each one consumes a number. The slab builder also refers to an enum value and a trimmer method whose names no longer match what they mean. I want every place that assigns a BianHao to use one clearly named call that takes the next panel number. I also want the calculation-scope value and the trim-candidate registration to carry meaningful names. Numbering and generated plates must stay exactly as they are.

The slab constructor here sets BianHao from RooBuJinData.GetNextNumber(). Other call sites reach the same kind of number through kigdNkYngd(), whose name is unclear, and through NewNumber(). These include the roof planning command, the outline-based builder and the bar-line result. They probably all take the next panel number from shared state. Having three names hides that and invites someone to call the "wrong" one twice. I will route every site through a single TakePanelNumber. The "Take" in the name says it consumes a number, which matters because calling it once per panel is what keeps numbers sequential. I would rather do this than keep aliases that forward to each other, since aliases would leave the same ambiguity in place.

The plate-building method branches on BanCalcEnum. Today the first branch builds the first and second line plates when c is Both or Mian. The second branch builds the bottom layer when c is Both or Bottom. The value that means "everything" is better named All, so those checks become All. The branching itself stays exactly as it is. In the trimming block, plateTrimmer.AddRebars is misnamed. The block resets PositiveCandidates and NegativeCandidates to lists of TrimCandidate, and each call feeds GangJin entries into one side: the first two go in as true, the last two as false. AddCandidates describes that. TrimBothSides and the offset area computed from Thickness minus StartDistance stay untouched.

All of these renames have to land together with their declarations and every other caller, or the build breaks. The enum member and the trimmer method probably have uses I still need to check. Tests should pin down three things. Consecutive slabs get consecutive BianHao values, with one number per panel. Mian, Bottom and All still produce the same plate sets as before. Trimming still assigns the GangJin groups to the same sides.